The gauge back button talks to the rest of the UI through MessageKit using bare integer event IDs: 10 for engine init, and 5 and 6 for the gauge ending and being cancelled. Other buttons listen on those same numbers. The magic numbers are hard to read and easy to get wrong. Every subscriber and poster should refer to these events by meaningful names.

Right now GaugeBackButton subscribes in Awake, not OnEnable, to the typed TestRunner message with ID 10 and unsubscribes in OnDestroy. Its cleanup path calls removeAllHandlers, clears the runner, and then posts 5 and then 6. AccountButton re-enables itself on 5. GaugeShareButton disables itself on 6. Both also listen on 1 for the go-start animation. Nothing ties these numbers together except memory, so a typo or reused number would quietly break the pairing of observer and poster. I'm replacing each literal with the named constants in Jalvevan.EngineEvent and Jalvevan.AnimEvent, and I'm doing the same in AccountButton and GaugeShareButton so that every side agrees.

The one thing that must not change is the integer values. ENGINE_INIT, ANIM_GAUGE_END and ANIM_GAUGE_CANCEL probably have to resolve to 10, 5 and 6, or to whatever type MessageKit's add, remove and post accept. If they don't, listeners I haven't touched will stop firing. Anything else in the project that still uses these literals needs a look. A test should check that ending a test posts GAUGE_END before GAUGE_CANCEL, and that the Awake/OnDestroy subscription lifetime is kept.